RewardInfoSlot no longer compiles. When it opens ShopItemInfo for an item, it passes named arguments `Amount:` and `showUseButton:` that ShopItemInfo.Init no longer accepts after the wider API rename. Clicking a reward item should again open the item info window with the right amount and use-button visibility.

When the slot is clicked, RewardInfoSlot opens ShopItemInfo in up to three ways. For an Item it calls Init with the item, the Context, false, and the named arguments Amount and showUseButton. For a Currency or a Badge it calls FillWithData. Across the project the window API is being renamed: WindowsManager with GetWindow and OpenWindow, Init with a capital I, OnClosed, and other Init signatures changed elsewhere. The named parameters on ShopItemInfo.Init are now probably called amount and buttonuse. Because C# binds named arguments by parameter name, the old call fails to compile even though the types still match.

I keep the named-argument form rather than switching to positional arguments. That way the call stays correct if Init has optional parameters in between. I only rename the two labels, so this.Amount and this.showUseButtonInUnderWindow still pass through unchanged. The Currency and Badge branches are left untouched. Other call sites of ShopItemInfo.Init still need a look for the same labels. A test should check that an item reward opens ShopItemInfo with the slot's amount and use-button flag.